When the game enters gameplay with the Owl saved as Outside, the pet still shows up in the scene, because the visibility requested at its placement point is never applied. An outside pet should stay away and keep its saved Outside state, and a test should cover this.

The pet module routes Outside and Dead pets to point 0 by calling PlacePetAtPoint with PetVisibilityState.None. The existing comment says that is only "visibility handling only if the path applies it". PlacePetAtPoint currently just calls WarpTo and ignores the visibility argument. So the None visibility never reaches the view, and the PetView stays in the world. The fix belongs in PlacePetAtPoint: it should pass the argument on to _petView.SetVisibility after warping. That way every caller's requested visibility takes effect, rather than each pet state handling it with its own special case. After that the comment can simply say destruction happens through None visibility handling.

The test should load a fresh pet save with the Owl set to Outside and start the game modules. It then switches to Playing and runs a couple of frames. It should assert that no PetView exists and that the module still reports the Owl as Outside. That second check confirms that hiding the view does not change the saved state.